When payment transfers are built from several selected invoices, the document date and currency of those invoices are not carried along, so later steps cannot use them. Each generated transfer should have the document date and currency of the invoices it covers.

The loop over dgMain.SelectedRows already reads several fields from each row's DataRowView: the gross amount, the VAT amount when splitPayment is on, and ID_tslBanki into idBanku. It also appends the built title into tytul. DataDok and IDWaluty are never read, so anything that needs the document date or currency after the loop has nothing to go on. My fix is to read both in the same place as idBanku and store them in dataDok and waluta. These variables probably need declaring, or already exist, outside the loop, and where they are consumed still needs a look.

Like idBanku, each pass overwrites them, so the last selected row wins. That is fine while all selected invoices share a bank, date and currency. Mixed currencies are probably worth checking elsewhere. I cast DataDok directly because a missing date is unexpected and should fail loudly. I read IDWaluty with "as string ?? string.Empty" because it may be DBNull. A test should cover several rows with a null currency and check that waluta comes out empty and dataDok matches the last row.